Isolated FX sessions don't initialize properly. The worker process gets launched with no marker telling it to act as an FX worker. Its init request also names the sample rate with a key the worker doesn't use, and it never says whether the plugin is loaded as an instrument or an effect. The isolated path should start the worker in FX mode and hand it the correct sample rate and role, so hosted devices behave the same as in-process ones.

Right now the session builds the ProcessStartInfo with redirected UTF-8 streams, a working directory and the VIBEDAW_FX_TOKEN environment variable, but passes no arguments. The child therefore has no command-line cue to enter FX-worker mode. The executable probably hosts several worker kinds, including the script worker, and dispatches on an argument, so I'll add a fixed flag through ArgumentList rather than relying on the token alone. ArgumentList also avoids any quoting issues. The init call sends "rate", but the worker's init handler probably reads "sampleRate", so the rate never arrives. It also omits the role, even though the session already has an instrument boolean, and the worker needs that to configure buses and MIDI input.

I'll rename the key to "sampleRate" and add "role" as "instrument" or "effect" derived from that boolean. The response checks on typeId and the "little-f32" byte order stay as they are. The worker's argument dispatch and init parsing need a look so they match these names exactly. One caller of OpenAsync drops wantsServerState, so that parameter's handling should be checked alongside. Tests should assert three things: the spawned process receives the FX-worker flag, init carries sampleRate equal to the requested rate, and role reflects the instrument flag in both cases.